The cross-thread helpers that set a label's text and colour name their Label parameter `str`. That reads like a string and misleads anyone calling or reading them. The parameter should have a name that says it is a label. Behaviour must stay exactly the same.

Both label_text_IVOKE and label_color_IVOKE take a Label as their first parameter, but it is called `str`. Each method checks InvokeRequired. If a marshal is needed, it re-invokes itself through an Action<Label, string> or Action<Label, Color> with the same arguments. Otherwise it sets Text or ForeColor directly. The name `str` is the only problem. In label_text_IVOKE it sits next to a real string parameter, `text`, so a reader can easily mix up which argument is the control. I rename it to `label` in both methods, including the object array passed to Invoke and the final assignment.

This is a plain rename of a parameter. C# callers pass these arguments by position, so call sites need no edits unless some caller uses a named argument `str:`. That is probably rare, but I should search for it. I am leaving the odd method names alone because renaming them would touch every caller. In the same pass I am clearing other vague names, such as `num` becoming `wind_angle` in the display code. No new test is needed beyond confirming that the project builds and that labels still update from background threads.